The battle state box can currently only be shown or hidden as a single on/off switch. That is not enough: a second aspect of how it appears now has to be set by each caller, while other places in the game probably need different combinations. For the player's own mode changes, that second aspect should follow the visibility. It should be on when the player returns to normal play and off when the player enters the machine lab or equipment action mode. That way the HUD matches the player's state.

Right now Player calls UIManager.UIMInstance.ShowBattleStateBox with one bool. It calls it in five places. It passes true in the block that also turns on CurrentWeapon.CanFireDetectArea and re-initialises the weapon and ability state boxes. It passes true again in both routines that leave the machine lab, where TogglePlayerActionPermit(true, ...) and ArmorMode/EngineMode.OnLeaveMachineLab run. It passes false at the end of both routines that enter machine-lab or equipment action mode, right after CheckIfCanCustomShield. The single flag cannot express a second choice that the UI side now needs the caller to make. So I am widening ShowBattleStateBox in UIManager to take a second bool. I still need to look at exactly what that second flag drives over there.

I am making the flag an explicit parameter rather than having UIManager infer it. I am also not making it a default argument. This forces every caller to decide, so none of them silently keeps old behaviour. For Player the choice is simple: the second value matches the first at every call site. It is true, true when the player gets control back and false, false when the player goes into the lab or equipment mode. I am passing both explicitly rather than deriving one from the other. That leaves room for other callers to pass mismatched pairs, which is probably the reason for the split.

Any other callers of ShowBattleStateBox elsewhere in the project also have to be updated, and each needs its own decision. Tests should pin down a few things. Entering either lab mode hides both aspects. Leaving either one restores both. The battle-start path restores both before the weapon box is re-initialised. The two enter/leave variants, the ordinary one and the backpack one, must behave the same.